The capture FPGA chips read their FIFO by looking up a "CsaFpgaWriteRead" protocol handler on the CSA controller, but the controller has no such handler, so those FPGA reads cannot run. It needs to be registered like the other CSA protocol handlers so the lookup resolves.

The installer registers each CSA protocol handler but one (GPIO read, custom command and the rest) as a ProtocolHandler component named "CsaController." plus the type's ComponentName(). The capture FPGA chips ask for "CsaFpgaWriteRead", and nothing answers to that name. I am adding a handler that writes WriteBytes to the FPGA data port at ReadAddress and then reads ReadCount bytes back from it. I register it in the same flat "CsaController." namespace as its siblings. The comment below notes that one existing handler uses an extra "Fpga." segment, and I am not copying that. The callers resolve this one like the plain handlers, so a "Fpga." key would make the lookup miss again.

The SDP support side keeps its own list of handler types for component names, so the new type has to go there too. The handler skips the write when WriteCount is zero. It returns an empty array when ReadCount is zero or negative. A test should resolve "CsaController." plus the handler's component name, get the FPGA handler back, and check the zero-count paths.